The start-up tests only check that a plain start shows the tray icon, hides the window and shows no messages. Much of what users rely on at start and from the tray is unchecked: what happens when the saved settings come from another version, double-clicking the icon to turn the program off and on, the run-at-startup menu, the priority and single-core options, pausing while the session is locked, and the exit menu item. Tests should cover each, so that a regression in any of them is caught rather than found by users.

Today StartTests holds one fact: after a start with default settings the icon reads "Window Hideman", the form is not visible and Messages is empty. Everything else Form1 does at start or from the tray goes untested, so I want a set of facts that each drive one behaviour through the helpers ProgramTest already provides: Defaults, Save, Saved, Start, Answer, Messages, Run and WaitFor.

For settings from another version, I save defaults with FileVersion "1.0.5" and X_Size 40, put a file in a Profiles folder, and answer Yes. I expect the first message to begin "既存の設定ファイルのファイルバージョンが違います。", the Profiles folder to be gone, and the saved file to come back as "1.0.6" with X_Size 15. That needs the Yes answer to reach the right button. The message box helper picks a button by its DialogResult, and I suspect that does not match on the buttons Mono creates, so I match on the button's text against the result's name instead. Answers of None still press the first button.

The double-click on the icon and the session switch are private handlers, so I call NotifyIcon1_MouseDoubleClick and changesession through Run by name. The first click should save Disabled as true and change the tooltip to "Window Hideman - 無効", and the second should undo both. For the session I read the static setting field by reflection and check that SessionLock sets Disabled and SessionUnlock clears it. The startup menu writes the real HKCU Run key, so the test has to end by clicking again. It checks the quoted executable path under "WindowHideman", that a fresh Start shows the item checked, and that a second click removes the value and unchecks the item.

Priority and affinity change the test process itself, which is the awkward part. With ApplicationPriority 1 I expect BelowNormal, and I reset to Normal in a Finally so later tests are not slowed. I set SelectedCore to Environment.ProcessorCount, a core beyond the last one. The program should warn with a message beginning "このコンピュータに実装されているプロセッサ数よりも大きい値", and the affinity should be the same as before the start. This pins the bound check without binding the test to one core.

Exit ends the process, so it cannot run inside the test host. Instead I launch mono WindowSlider.exe from the settings folder and act as a person would, through xdotool in bash. ProgramTest gains a helper that runs a bash line and returns its trimmed output, plus a pump for timers. I list the visible 24x24 windows before the launch, wait for a new one to appear, right-click it, find the 224x121 menu, and click near its bottom, where 終了 should sit. The process must exit within ten seconds, and the icon list must return to what it was. The geometry values depend on the tray and theme, so this test is the most brittle. That is the price of testing the real exit path.

While touching the settings form I also see that jogai_HelpRequested has no Handles clause, so the popup help for the exclusion list never shows. Adding Handles jogai.HelpRequested wires it up.